Print preview works around Mono's behaviour: it swaps in a plain print controller before showing the dialog and puts the printer's back afterwards. The same few lines sit in more than one preview path (clsPrint and the Editor), each with its own copy of the comments. They should live in one place, so every preview behaves the same and a future fix only has to be made once.

In clsPrint, before print_Preview2.ShowDialog(), the code saves prin.PrintController and sets a new StandardPrintController. Mono's preview prints through a status-dialog controller if it finds one on the document, and the printer dialog's OK leaves one there. After the dialog closes, the code restores the saved controller, because Mono's preview leaves its own controller on the document. The Editor's preview path repeats the same save, swap and restore. Having two copies invites drift.

I'll move this into one showPreview helper that takes the preview dialog, swaps the controller, shows the dialog, restores the controller and returns the DialogResult. clsPrint still needs that result for resp, and the Editor can ignore it. The restore should sit in a Finally block so that an exception in the preview still puts the printer's controller back. In the Editor, the PrintPage handler is currently added after the swap and removed before the restore. With the helper, it will be added before the swap and removed after the restore. That ordering doesn't matter. I should check whether any other preview call sites need the same treatment. A test should confirm that prin.PrintController is the same controller instance after the preview as it was before, and that resp still carries the dialog's result.